The reference placeholder widget, the element placed in additional templates that have placeholders, no longer builds. Its OriginalKey property points at a backing field that nothing declares, and it lacks the name, description, style, width, height and margin properties that the rest of the model expects. Those members lived in a source part that is now kept out of the build. The placeholder should again expose these properties and keep their state, so the model compiles and placeholders can be edited and serialised like other reference widgets.

Today the placeholder class declares OriginalKey, IsMergeUnit and SupportsReplace. OriginalKey reads _originalKey, but nothing in this file declares that field. The static side of the class now declares metadata and descriptors for Description, Align, Style, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft, Height and OriginalKey. A comment there says the part named NRWebWidgets.ReferencePlaceholder.3.cs is left out of the build. So the instance state and public accessors those descriptors depend on are probably missing too, and the class cannot compile.

I will restore the accessors as plain properties in the same style as OriginalKey, rather than pulling the excluded part back in. That part belongs to a different design, reading metadata from a Definition object, and re-including it would bring back everything that was deliberately dropped. Height, MarginTop, MarginLeft, Width, Style, Description and ThisOrAncestorIsAjaxRefreshed get a DebuggerStepThrough getter over a private field. Their setters go through the existing Set methods with SetReason.PropertyChanged. Name routes through SetName(value), which takes no reason, so I should confirm that overload exists. Align, EffectiveWidth and EffectiveMarginLeft only need backing fields here, typed with the BridaNia enumerations. OriginalKey gets its missing field.

There are a few edge cases. ThisOrAncestorIsAjaxRefreshed sounds computed but is just a stored bool that defaults to false, and I will document that so nobody expects it to walk ancestors. _extendedProperties and _childWidgets stay null until the first item is added, so any code that reads them has to handle null, and I will say so on the fields. I also need to check types against the static side: Style is a string here, but the _styleSetter delegate and ExpressionStylePropertyDescriptor take an AbstractExpression. That mismatch needs a look before I rely on the descriptors. The interface this class implements has also changed to the NRWebWidgetInterfaces IPlaceholder, so the property set must match what that interface requires.

A test should build a placeholder and check the defaults. ThisOrAncestorIsAjaxRefreshed should be false, and the extended properties and child widgets should be null. It should then set each property through its public setter and check that the getter returns the value. It should also check that the change goes through the setter path, so property-changed handling still fires. Finally, a round trip through the descriptors should show that metadata lookup and serialisation reach the restored fields.